The drawing interface in ALSAZO.Drawing3D declares rendering calls that no balloon drawing code appears to need: PointSize, Clear, ClearColor, Enable, ShadeModel and Flush. Every implementer, including the test stub in DrawingBalloonTests, must provide empty bodies for them. The interface should be trimmed to the calls actually used.

The drawing interface in ALSAZO.Drawing3D covers vertices, colours, polygon state, transforms, display lists and fntPrintAt. It also carries PointSize, Clear, ClearColor, Enable, ShadeModel and Flush. These look like frame-level setup calls that the host renderer probably owns rather than the balloon drawing code. The fake implementation in DrawingBalloonTests stubs each of them with an empty body, only to satisfy the interface. I am taking them out of the interface, which means taking the matching stubs out of the test class, or it would keep methods that implement nothing.

Before I do, I need to search the whole project for callers of these six methods through the interface. Any such caller has to move to the concrete renderer or drop the call. The other members stay unchanged, including GenLists, which returns 1 in the stub. The test class must still compile against the smaller interface. The existing balloon tests should keep passing with no change to what they assert.